The employee DTO's generated code still treats `EStatus0120Unspecified` and `NaUnspecified` as the default values of `EmployeeStatus` and `PaymentMethod`. That no longer matches the enum definitions the project now uses, where `Active` and `Cash` are the zero members, so the code is out of step with its own types. The message should again agree with its enums: a fresh employee reports `Active` and `Cash`. Hashing, serialization, size calculation and merging should all treat those zero values as "unset". The wire format and the round-trip of unknown enum numbers must not change.

Today this message keys both enum fields on members named as "unspecified" sentinels. `employeeStatus_` starts as `EStatus0120Unspecified` and `paymentMethod_` starts as `NaUnspecified`. GetHashCode, InternalWriteTo, CalculateSize and MergeFrom each compare against those same members to decide whether a field holds its default. The enums now probably declare `Active` and `Cash` as their zero members instead, so those references no longer line up with the types. Other generated files are being brought in line the same way: `TypeEnum` now has `Employee` as its zero, and another message switches from the `Enums` namespace to the `DTO` namespace for `EmployeeStatusEnumV0120`. I should still confirm that the enum source defines exactly these zero members before touching anything.

The rule I'm restoring is the proto3 one. The zero member is the default, it is never written, it is skipped in the hash, and it never overwrites in a merge. Every one of those checks has to name the same member, and that member has to be the one whose number is 0. Otherwise a fresh message could emit a field nobody set, or hash differently from a decoded copy of itself. So the initializer and all four comparisons move together: `Active` for EmployeeStatus and `Cash` for PaymentMethod.

I could instead compare against a literal 0 cast to the enum. Another generated message already initializes its status field with `= 0`, so the code itself suggests that route. It would survive a future rename of the zero member. Still, this file consistently names the member in every check, and the other regenerated files do the same for `TypeEnum.Employee`. Staying with the named member keeps this file matching its neighbours and reading the way the rest of the generated code reads. Keeping the old sentinel names as aliases would leave two names for one number and make the comments misleading, so I'm not doing that.

The consequence of the new zero values needs to be stated plainly. An employee who is `Active` and paid in `Cash` sends nothing for fields 55 and 60, and a reader cannot tell that apart from an employee with no status or method set. A merge whose source holds `Active` or `Cash` also cannot move a target back to those values. Those are the proto3 semantics this change restores, and the comments should describe them with the new names: the field summary, the write-path note, the merge notes and the parse-path note all still say "Unspecified". The parse path itself does not change. Case 440 still casts the raw number without a range check, so an unnamed value is kept and written back out, because the write check only skips the zero member.

Nothing else in this file depends on the old member names. The tag bytes stay the same: 184, 3 for field 55 and 224, 3 for field 60. The size term stays 2 plus the enum varint size. Callers elsewhere in the project that set or test `EStatus0120Unspecified` or `NaUnspecified` probably need updating too, and that needs a search.

Tests should cover the following:
- A new instance reports `Active` and `Cash`.
- Serializing that instance produces no bytes for fields 55 or 60, and CalculateSize agrees with the written length.
- Setting a non-zero status or payment method emits the expected tags.
- A default instance and one explicitly set to `Active`/`Cash` are equal and hash equal.
- A merge from a source at the zero values leaves the target's non-zero values alone.
- An undefined status number survives a parse and re-serialize round trip.